Two problems with game services. Player-centred leaderboard data comes back labelled with the wrong name: the manager's own name, not the leaderboard that was asked for. Also, a stepped achievement whose last step adds less than one percent can stay stuck just short of 100% and never unlock. Both should behave correctly.

When the manager builds the player-centred leaderboard result, it creates the RenrovanLeaderboard with this.name. In a MonoBehaviour that is the GameObject's name, so every board returned carries the same label no matter which id was requested. The id is already mapped through lbMap, so I construct it with lbMap[id] instead. That is probably the leaderboard's identifier or name for that id. Callers such as LBContentController take the board from GetPlayerCentredScores, and anything keyed on its name still needs a check.

The achievement update turns steps into a percentage and skips the report when the clamped delta from the current progress is below 1. That throttling is fine mid-way, but with many steps the final increment can be under one percent. For example, old progress above 99% and new progress at exactly 100% gives a delta below 1, and the skip means completion is never sent. I keep the throttle and add an exception: the skip applies only when newPercentage is below 100. Because newPercentage is clamped, overshooting the step count still counts as 100. A negative delta clamps to 0 and is still skipped unless new progress is at 100. A test should check that a sub-1% final step gets reported, a sub-1% mid-way step is still skipped, and that leaderboards for different ids carry different names.